The TAMS controllers, PendingSummaryController among them, are tied to a "TAMS" routing area and import the common library's Helper namespace for the database session helper. Both should go: the pages should route like the app's other pages, and the session helper should live in the root common library namespace.

Today PendingSummaryController is marked with [Area("TAMS")]. Its endpoints, which read LoginInfo from the session, are therefore matched only through area routes. It also imports RalleLor.TMS.CommonLibrary.Helper. The session helper class that opens lane and server databases is moving from that Helper namespace into RalleLor.TMS.CommonLibrary itself. After that, the Helper import is dead weight in this controller. I drop it rather than keep it, so the controllers reach the helper only through its new namespace. Whether this file already imports RalleLor.TMS.CommonLibrary, or needs it for its session calls, still needs a check. DayConsolidateController and DayCloserController need that import added.

Removing the Area attribute puts this controller on conventional routing. I do the same for every TAMS controller so none is left half on area routing. Links and views that pass area = "TAMS" probably need a look. A test should check that the pending-summary page and its JSON endpoints resolve without an area segment, and that everything builds with the helper in its new namespace.